In the enemy setup code, the per-enemy percentage that decides whether an enemy will actively attack is named as if it were a "grasp" chance. The flag computed from it and passed into the enemy attack start call is named as if it were a stun decision. Neither name matches what the values do: they only decide whether the enemy enters attack mode. This misleads anyone tuning enemy behaviour or reading the attack start call. Rename both local values to describe attack chance and the attack decision. Gameplay must stay exactly the same.

In the enemy initialisation method, each case of the enemy-type switch sets a local integer, currently `grasp_par`, alongside gold, the weapon status and sometimes size or damage modifiers. It starts at 0. It is 5 for the first slime case, 10 for the other slimes and the gold slime, 15 for the ghosts and the skull, and 0 for the three battle treasure types. After `enemyInit()`, a boolean `stunFlag` is computed. It is forced true for `NORMAL_BOSS`, which also shortens `wait_time` to a range of 4 to 6. Otherwise it is true when `Random.Range(0,100) < grasp_par`. It is then forced false when `treasure_flag` is set, and finally passed as the first argument to `EnemyAttack.StartEnemyAttack` with the wait time and weapon status.

The flag never triggers a stun here. It only decides whether the enemy starts attacking. The percentage likewise has nothing to do with grasping; it is the attack chance. The names probably date from an earlier idea of the mechanic. The stun star object is simply deactivated at the top of the method, which makes the stun wording even more confusing to a reader.

I am doing a pure local rename: `grasp_par` becomes `attack_par` and `stunFlag` becomes `attackFlag`. Both are locals inside one method, so nothing outside the file can reference them, and the call signature of `StartEnemyAttack` does not change. I considered renaming the parameter on the `EnemyAttack` side too. That is a separate file and I am not touching it in this change. Its parameter name still needs a look to see whether it carries the same stun wording. I also leave the Japanese comment above the probability calculation, which refers to stun, as it is, though it would be worth revisiting later. I do not change any numeric values, the `< attack_par` comparison, the boss override, or the treasure override.

The main risk is missing an occurrence. Every switch case assigns the variable, including the treasure cases where it is set to 0 alongside zeroed weapon status. A missed assignment would fail to compile rather than silently misbehave, because the old name would no longer be declared. The same holds for the three places that assign the flag and the one that reads it. I will search the method for both old names after editing to confirm none remain. That includes any switch cases outside the ranges I am focusing on, since the default initial value of 0 covers types that never assign it.

Edge cases are unchanged by construction. A chance of 0 can never satisfy `Random.Range(0,100) < 0`, so treasure chests still never attack, and the explicit treasure override still applies afterwards. Bosses still always attack regardless of the percentage.

There is little to test beyond compiling. If there is a way to seed `Random` in play mode, a quick check should confirm three things: each enemy type still starts attacking at its old rate, bosses always attack with the shorter wait, and the treasure types never attack. Behaviour should be identical before and after.